The quote forms cap their label and product-name fonts at the fontPoints[6] size, but that index is a bare literal copied into every form. The cap should be one named, shared value so all forms stay consistent and are easier to change and understand.

Right now this form checks whether parentForm.fontPoints[6] is smaller than font.SizeInPoints. If it is, it rebuilds ctrlFont and refnamFont at that size, with fontStyle and brandStyle respectively. The table font can grow larger, but the labels and the name stop there. Other forms have the same cap: some compare against fontPoints[6], and the auto-fit loops start at index 6 and afterwards test whether index is above 6. Because the number is written out each time, nothing ties the forms together, and the comment warning that fontPoints needs at least seven entries only makes sense if you know what the 6 stands for.

I'll use a MAX_CTRL_FONT_INDEX constant in place of the literal here and in the other forms' set-font and auto-fit paths, and leave the behaviour exactly as it is. Elsewhere I'm also dropping redundant float casts and replacing the disptype magic numbers with Commons.DispType. I still need to check that the constant is reachable from each form and that its value is 6. A test should confirm that a table font larger than the capped entry still limits lblTargetDate and the name label to that size, and that a smaller font is left unchanged.